Barcode-type checks across the WMS services compare FBARTYPE against bare numbers like 3 and 2. It is unclear what those numbers mean, and the same rule may drift between services. Each check should name the barcode type it means, with behaviour unchanged.

In this service, the barcode validation loop rejects codes that are duplicated or disabled. It then applies the in-box and stock-status checks only when binInfo.FBARTYPE is below 3. The intent is that box codes skip those checks. Nothing in the code says 3 means "box", and several sibling services repeat the same comparison with a bare 3, plus one uses 2 for splittable material codes. I want one shared enum in Shared.Utils, BarcodeType, with Box and Material members. Then every box check compares against (int)BarcodeType.Box, and the material check compares against (int)BarcodeType.Material. I prefer this to a local const per file because the rule is cross-cutting.

Box must be exactly 3 and Material exactly 2, or behaviour silently shifts. The cast keeps the strict less-than intact. I'll add the using in each touched file. A test should pin that the enum values equal 3 and 2, and that a type-3 code still bypasses the FINBOX check.